The audio script's coroutine calls, in Awake for SwitchMusic and in Update for Hiccup and music switching, use `StartCoroutine_Auto`, which current Unity versions have marked obsolete or removed. The project should compile cleanly again, with music switching and hiccups behaving exactly as they do now.

Right now the script starts its coroutines through `StartCoroutine_Auto`. That happens in three places: in Awake it kicks off SwitchMusic. In Update it starts Hiccup when `hiccup == ad` and the `hiccuping` guard is still false. Also in Update, it restarts SwitchMusic when `nextMusicClip != currentMusicClip`. The old entry point is deprecated, so on newer editors this causes warnings or build errors. The fix is to call `StartCoroutine` with the same IEnumerator. That is the plain replacement, and it returns a Coroutine the same way, so no caller has to change. I am deliberately not touching the timing. The comment says SwitchMusic reads the index after 0.1 s, so it is fine that currentMusicClip is only updated after the coroutine starts. The hiccuping flag is also still set before Hiccup is launched.

The same swap has to be made elsewhere, for example in BoyFriendGenerator's Generate and StartMenuOffProxy calls. I should search the rest of the project for any other `StartCoroutine_Auto` uses. A test should check three things: music starts on Awake, changing nextMusicClip switches the track once, and a hiccup still fires only once per trigger.